The main window tests check too little of what a user actually gets. The print test never goes through the Print command, the print setup dialog or a printer. It calls the renderer straight into a bitmap and only checks that more than 50 sampled pixels are not white, so a page that is wrongly scaled, wrongly placed or never sent would still pass. The save test reopens the DWG but ignores the drawing units and drawing scale. I want both tests to follow the user's path and to catch a job that is missing or misplaced, or a setting lost on save.

Today Print_draws_the_drawing_on_the_page builds a viewport itself. It uses PrintRenderer.ComputeFitScale on a hard-coded 4000×3000 area, multiplies the scale by 4, renders into a 1169×827 bitmap and counts non-white pixels on a 4-pixel grid. None of the real print flow is involved: not the OnStampa handler, not PrintSetupForm, not the page settings and not the print system. The fit arithmetic is repeated inside the test, so a bug in how the window computes the fit would go unnoticed. The "more than 50 inked pixels" check only proves that something was drawn.

I want the test to print the way a user does. It invokes OnStampa, answers PrintSetupForm by clicking the button labelled Loc.T("PrintSetupForm_Btn_Stampa"), and then reads what reached the printer. The test comment relies on tests/run.sh starting a private CUPS server whose "minicad" queue writes each job into the folder named by MINICAD_PRINT_JOBS. That script still needs a look to confirm it does this. I take a snapshot of that folder before printing. Because CUPS delivers the job asynchronously, I poll every 100 ms for up to 20 seconds until a new file appears. Then I take the single new file and read it as text. Comparing against the snapshot keeps jobs left over from earlier tests from being picked up.

The output is page-description text, so I can assert on geometry rather than pixels. A stroked line shows up as "x y m x y l S". The page is A4, 595 pt wide, with 10 mm margins, so a drawing fitted to the width should give a line about 538 pt long. I accept 536 to 541 to allow for rounding. The circle should be emitted as four Bézier curves, so I count " c" operators and expect exactly 4. Parsing the numbers uses the invariant culture so the decimal point is not read through the machine's locale.

The save test gets a smaller change along the same lines. Before OnSave I set the document to DrawingUnits.Meters and a DrawingScale of 50. After reopening the file with DwgImporter, I assert both values as well as the entity count. That pins down that units and scale survive the round trip through DWG.

Edge cases: if no job arrives, Single() throws after the deadline, which gives a clear failure rather than a hang. If the regex finds no line, line.Success fails first. Other changes to the suite, such as the notice and update tests, follow the same approach of driving the real window and settings, but this file only needs these two tests.